The tool scripts in the care game reach the sound manager, and in the shower script the game manager, through the generic Singleton<T>.Instance accessor. We want ApplyTowel and its sibling tool scripts to use each manager's own Instance directly, so that every call site follows one consistent way of reaching these managers.

ApplyTowel calls Singleton<SoundManager>.Instance.PlayTowelSound() when pressed. It calls Singleton<SoundManager>.Instance.StopInGameLoop() in two places: when the press is released, and when the towel's target texture alpha drops below 0.0001 and the towel is marked done. The goal is for these calls to go through SoundManager.Instance. I am probably relying on SoundManager and GameManager exposing a static Instance, and I still need to confirm that it exists and returns the same object the generic accessor did. Otherwise sounds could play through a second instance, or fail to stop.

This is only a change to how the manager is accessed. The surrounding logic does not change: the alpha step, the needle rotation toggling, and the gesture handling stay as they are. The same substitution goes into ApplyStethoScope, ApplyThermometer, ApplyMeasurementTap, both shampoo sponge scripts, and ApplyShower. ApplyShower also reads and sets GameManager flags, so those change as well. A test should check that the towel sound starts on press and that StopInGameLoop still runs on release and on completion.